The round-trip test for the extended file copy panel, which saves a job to a file and loads it back, finds its text boxes, the length spinner and the check-folder button by their runtime Name in the control tree. That lookup is fragile: if a control's Name is not set, differs from its designer member, or appears more than once in the nested controls, the test fails before it checks anything. The test should reach the same controls the panel's code uses, so it stays stable and still checks the save/load round trip.

PanelSavesTheJobAndLoadsItBack opens an FExtendedFileCopy and takes its single ucExtendedFileCopy. It then fills tbQuellOrdner, tbZielOrdner and nudLength, clicks bCheckFolder and invokes the private save method. A second form loads the file and asserts the three values. Every lookup goes through panel.Controls.Find(name, True).Single(). That depends on each control's Name property matching the string and being unique across the whole subtree. Designer code does not have to hold to that. A missing or renamed Name gives an empty result, and a nested control that reuses a name gives two. Either way Single throws, and the failure hides what the test is about. It is probably the other changes to the panel that bring this out.

The stable identity is the designer member itself. In VB, designer controls are declared WithEvents, which compiles to a non-public instance property wrapping the backing field. So I read that property through reflection with NonPublic and Instance, rather than looking for a field. That finds exactly the control the panel's own code uses. I am putting this in a small shared helper that returns a Control, so the call sites stay short and the casts to NumericUpDown and Button remain where they are. The test already uses reflection for the save and load methods, so this fits in.

If a name is wrong, GetProperty returns Nothing and the call fails with a null reference instead of a clear message. That is acceptable in a test, but a name typo will show up that way. The assertions stay the same: the source folder, "/tmp/ziel" and 120 must all survive the round trip through the saved file. Other tests that still use Controls.Find probably need the same look.